When the output path points to a folder that does not exist, or the file cannot be created, clicking Run does not show the file I/O error dialog as it does for other read/write failures. It should show that error dialog and end cleanly, with the progress bar hidden afterwards.

Right now the output FileStream is created in the header of a using statement, and the try/catch that shows the "ファイル入出力エラー" message sits inside that using block. If the constructor throws, for example a DirectoryNotFoundException because the target folder is missing, the exception occurs before the try is entered. The catch never sees it, so the user gets no error dialog. The exception probably escapes the handler, and the step that hides the progress bar after the block may be skipped too.

I'll swap the nesting so the try wraps the using. Then the open failure is caught like any other I/O error, and the stream is still disposed before the catch runs. Adding a second try around the constructor would only duplicate the message. A test should point textBoxOutFile at a path under a folder that does not exist and click buttonRUN. It should confirm that a dialog titled "エラー" appears and that progressBar1 is no longer visible afterwards.